The editor should behave sensibly before any mod is chosen. Today it assumes a mod is loaded. If the game folder has no Mods folder, the mod list may offer something that is not a real mod. Typing on the General tab or pressing the civilization buttons before picking a mod may open dialogs or act on data that isn't loaded. Such early edits must do nothing: no prompts, no errors, and nothing carried into the mod the user opens next.

The civilization handlers assume a mod's XML is already loaded. btnCivNewDefaultPlayerColorKey_Click builds a frmNewName and writes into interfacePlayerColorInfos without checking whether that document exists. Other handlers, such as btnCivDelete_Click and cbxCivDefaultPlayerColorKey_SelectedIndexChanged, call lbCivilizations.SelectedItem.ToString() and so depend on a selection. Startup probably also builds the mod list from a Mods folder that may be missing. Before a mod is chosen, any of these can throw, pop a dialog, or leave stray state that the next loaded mod picks up.

I'm putting early returns in the handlers, on a null document or an empty selection, rather than disabling whole tabs. The user can still click freely, and each handler decides for itself whether it has anything to work on. The color editor button is a deliberate exception: its popup may still appear, but accepting it must change nothing. I also want UpdateInterfacePlayerColorInfos to ignore an empty value, not just an empty color name. The exact set of guarded handlers still needs a check against every button the tests press.

For tests, I'll delete the Mods folder in a session's game folder and open a fresh frmMain pointed at it. It gets that folder through its private mainGameFolder field via reflection, which needs System.Reflection. The mod combo must then list nothing under the game folder. A second test edits the name key and name fields before choosing a mod. It presses the add, new-key, new-color and new-art-define buttons, and each must show no dialog. It then accepts the color popup and selects SampleMod. The mod must still show TXT_KEY_SAMPLE_TITLE and exactly two civilizations. EditorSession needs ShowTab split out of SelectCivilization, plus a NoDialog helper built on the same timer logic as Answer.